ResultUI still opens panels through the old PanelType keys: the find-enemy panel on continue, and the unit-battle panel after the random delay. The panel keys have moved to a new naming scheme elsewhere, so this file breaks or opens the wrong panel. It should open the match panel on continue and the main panel after the delay.

Right now OnContinue sends the match request through MsgSend.SendMatchCompetitor. It then opens dictPanel[(int)PanelType.PanelFindEnemy] and resumes the UIManager. The delayed path waits a random 3 to 10 seconds through UnityHelper.Delay, then opens dictPanel[(int)PanelType.PanelUnitBattle] and resumes. Other panels such as PanelStart and PanelSettlement are moving to PanelIndex keys, where PanelMatch is 9 and PANEL_MAIN is 6. If this file stays on PanelType, it goes stale against dictPanel. It probably also stops compiling once the old enum is retired.

I keep the control flow the same and only swap the keys. PanelFindEnemy becomes PanelIndex.PanelMatch and PanelUnitBattle becomes PanelIndex.PANEL_MAIN, the same mapping PanelStart and PanelSettlement use. I still need to check that dictPanel really holds entries at 6 and 9 at runtime. A test should check that continue opens the panel at index 9 and that the delayed callback opens index 6.